The teacher-facing mobile class list page no longer builds. The shared helpers it relies on (the caching helpers that fill the school, course type and course dropdowns, the `Web.Selected` dropdown selector and `Tools.GetInt`) have been regrouped under `VELLEREN.swq` instead of a standalone `swq` namespace. The page still imports the old namespace. It needs to point at the helpers' new home so it compiles again. It should behave exactly as before: the same filters, the same defaults read from cookies and the query string, and the same class listing.

Today the page imports `swq` as a namespace and calls its helpers by short name. `Cache.Fill(Cache.GetSchool(), " ")` and `Cache.FillSchoolCourseType` populate the school and course-type dropdowns. `Web.Selected` restores the order mode, state, school, course type, course and class type from cookies or the query string. `Tools.GetInt` turns query-string and dropdown values into integers for `db.Class.GetClass`. The course dropdown is refilled in `ddlCourseType_SelectedIndexChanged`, and the course-type value filters it there.

Those helpers now hang off `VELLEREN.swq` rather than a top-level `swq` namespace, so `using swq;` no longer resolves. The sibling pages show the pattern to follow. The mobile class page and the consultant potential list replace the import with `using static VELLEREN.swq;` and qualify each call as `swq.Cache`, `swq.Web` and `swq.Tools`. Another page turns its old namespace name into an alias pointing at `VELLEREN.swq`. I want this page to match the first two so the codebase reads consistently.

I could rely on the static import alone and keep the short names, but I'd rather qualify explicitly. This class derives from `m.autoUserInfo`, which is probably a `Page` descendant, and `Page` exposes its own `Cache` property. Member lookup on the class wins over anything brought in by a using directive. A bare `Cache.Fill` could therefore bind to the ASP.NET cache object instead of the helper and fail to compile, or bind to the wrong thing. Writing `swq.Cache` removes that doubt, and doing the same for `Web` and `Tools` keeps the call sites uniform. Because the page's namespace sits under `VELLEREN`, a plain `swq.` prefix resolves to `VELLEREN.swq` without spelling out the full name, and `using VELLEREN;` stays as it is. I'll still add the static import, as the other pages do, in case anything else in the file leans on members of `swq` by short name.

The edge cases are mostly about overloads. `Web.Selected` is called with both string values and the integer `0` for the state default. Qualifying the call must not change which overload is chosen, and it shouldn't, since only the receiver's path changes. `Tools.GetInt(Request.QueryString["ClassType"] ?? "-1")` keeps its `-1` fallback. The `"CourseTypeID=" + Tools.GetInt(...)` filter string keeps its form. Nothing about the `ddlCourseType.SelectedValue == "0"` branch changes.

Other references in the file still need a look: `db.Class`, `Pager.PagerButton`, `UserInfo`, and the base type `m.autoUserInfo`. If any of them came from the old namespace, they need the same treatment. The other page in this area also changed its base class away from a `mobile.Model` type, so I should confirm `m.autoUserInfo` resolves here. I also need to check the rest of the project for remaining `using swq;` imports. Every page that used to import the namespace has to move in step, or the build stays broken.

For verification, the main check is that the project compiles with no ambiguity between `swq.Cache` and the page's `Cache`. Beyond that, a page-level check should confirm the behaviour. Loading with `SchoolID`, `CourseTypeID`, `CourseID`, `ClassType` and `StateID` in the query string should preselect those values. A missing `StateID` should select state 0. Cookie values for order should apply, while the state cookie is always overridden by `StateID` or the 0 default. Changing the course type should still refill the course list filtered by that type.